Every host test file repeats the same setup. Each one resets the engine, clears the player, makes its own temp PlayerPrefs file, starts the scenes, clicks Play and steps frames until the sea loads. None of those temp files are ever deleted. I want that setup shared in one place, and the temp files cleaned up when the test run ends.

Right now Dock in the port tests does the whole routine itself. It calls EngineHost.Reset and Player.ClearAllMembers, writes an empty "port-test-<guid>.txt" file to the temp folder and sets it as EngineHost.PlayerPrefsPath, sets the usage slider, calls Host.Scenes.Start, clicks Button_Play, and steps up to 600 frames until loadedLevelName is "sea". The model, battle, map and start tests each have their own copy of this with a different file prefix. Nothing ever deletes those files.

I'm moving this into a shared helper. A Start step takes an optional prefs path and an optional action that runs after the world is cleared but before the scenes start. The slider setting goes in that action, because it has to be in place before the main menu comes up, just as it is now. PlayToSea then does the Play click and the 600-frame wait. Files are registered as they are created and deleted on process exit, along with their ".cloud.json" companions. A default prefs file is also set up front, so a test that never sets its own file still gets a temp one rather than one in the folder the tests run in. The System.IO import in this file is then no longer needed. A test should check that Dock still ends up docked with the slider at 0.5.